The file upload service no longer builds against the storage provider resolver. It awaits the provider lookup as if it were asynchronous, and the resolver's namespace is not imported. Uploads need to resolve each application's storage provider again and compile cleanly, so files can be stored.

Right now UploadAsync awaits `_storageProviderResolver.GetStorageProvider(applicationId.ToString())` and treats the result as a Task. The resolver probably returns the provider directly now. It probably picks the provider name from the `StorageProviders` dictionary in FileSettings, which holds a name per application id plus a "default" entry. That is an in-memory lookup, so awaiting it no longer type-checks. I could wrap the call in Task.FromResult or make the resolver async again. Neither adds anything when there is no I/O, so I'll call it synchronously. I'll also import the namespace the resolver type probably lives in now.

The rest of the method stays as it is. The form stream is still disposed when UploadAsync returns, so the provider must finish with it inside StoreContentAsync. The falling back to "default" for an application with no entry of its own probably belongs to the resolver; I still need to check that. Tests should cover three things. A configured application id should reach its own provider. An unlisted id should reach the default provider. StoreContentAsync should receive the file info, the stream and the actor.